Every reader/writer command wrapper repeats the same code that turns a command result into a log message and a true/false return. The copies can drift apart. The serial-speed change should report results exactly like the other commands, without waiting for responses it does not need.

Today the serial-speed method logs its comment and clears m_chkWaiter.ExitTimer. It then calls m_TR3Ctrl.SetSerialSpd and switches on the result. For zzz_cmd_nosend, zzz_cmd_timeout and zzz_cmd_exception it logs the matching message ("コマンドは送信されませんでした。", "リーダライタは無応答です。", "例外が発生しました。") and returns false. Any other non-success result returns false with no log. Success returns true. Unlike DirectInput and the FJ block commands, it never calls m_chkWaiter.Wait, so it does not block for CmdTimeout + 100.

The other wrappers are moving to a shared result handler. I'll route this method through the same handler, but pass false so the response wait is skipped and its current non-waiting behaviour is kept. Waiting here would add a delay, and since this method never waited, the wait is probably not wanted after a speed change.

The shared handler must keep the same three messages, and an unlisted failure code should still return false. A test should cover three things:
- each failure code logs the right text and returns false;
- success returns true;
- a successful call does not wait on the waiter.